In the till's sales screen, a table that the order screen has occupied with an order does not show up under the "Occupati" (occupied tables) filter. The filter should list the occupied table and leave free tables out, so staff can find the tables in use.

Today the Occupati filter in frmVendita filters on Prenotato alongside RichiestaConto and Conto. The table-click handler in the same form opens the linked IdPrenota order only when the table is in Prenotato. But the order screen's Occupa puts the table into Occupato, so a table with a live order fails both the filter and the direct-open path. I am switching those checks from Prenotato to Occupato. I am also pointing LOAD_CHILDS_RESULTS at Ordini, because the billing map reads the same occupied tables. The billing test's Ordine helper now occupies F1 through Occupa instead of inserting a hand-made OCCUPAZIONE row, so it follows the real flow. That test also has to press btnViewSala to reach the tables awaiting billing.

In the tables test I want to assert that after an order is placed and btnTavoliOCC is pressed, the listed location IDs are exactly ID_T1. The free table must not appear.